Reading the Value of a directory property that holds several values, such as a group's "member" attribute, does not reliably give a single string. Callers expect the first value, and the test for this should show it.

Right now the getter wraps _propertyValueCollection.Value in a new AdPropertyValue. For an attribute with several entries, that Value probably comes back as an array of all the values, not a single one. So GetString() on the Staff group's "member" property may not return the first member's DN. The comment on the getter already says each read wraps "the current first value," so the code doesn't do what it claims. I'll have the getter index the collection directly. It takes the element at position 0 when Count is above 0 and null otherwise, which keeps the documented behaviour that an empty property gives a null underlying value. The setter stays as it is and keeps writing through Value, replacing all existing values.

The test should read "member" on cn=Staff,ou=Groups,dc=test,dc=local and assert it equals the DN of Alice Smith, which it expects to be the first value. Single-valued reads like Bob's "manager" should still pass unchanged. I should check that the fake directory keeps values in a stable order, so that "first" is predictable.